Several local names in the spatial drawing service do not say what they hold, which makes the fixture-placement and opening-relocation code hard to read. In the fixture path, the pattern variables for a stored host parameter and host offset carry a "volatile" prefix that means nothing. A comment refers to an "Imported" count when the function reports fixtures placed. In the opening clearance prompt, the current clearance is called currentDraw, and the value converted back to drawing units is called millimetres. Rename these to match their meaning. Behaviour and user-facing messages must stay exactly the same.

In the fixture loop, a finite HostParam picks the position along the segment, and otherwise the picked point is projected onto the tangent and clamped. The code tests HostParam and HostOffsetMillimetres with property patterns that bind volatileHostParameter and volatileHostOffset. Nothing about them is volatile in any sense. They are plain values that are checked with double.IsFinite and then dropped. I rename them hostParameter and hostOffset. The trailing comment before the return talks about an "Imported" count, but the value returned is fixtures.Count, so "Placed" describes it better.

The opening clearance prompt has two misleading names. currentDraw holds the gap from the opening's edge to the segment end, in drawing units, before conversion. The comment above it already calls this the clearance, with the example of 550 on the left and 1550 on the right for length 3000, Distance 1000 and Width 900. Worse, after the prompt, the result of ToDrawingUnits goes into a variable named millimetres, which is the opposite of its unit. Someone reading the inverse formula could easily think the millimetre value goes straight into the distance. I name them currentClearance and clearance, so the forward formula and its inverse read symmetrically. currentMillimetres keeps its name because it really is in millimetres.

I considered folding the two formulas into a helper, but that would be more than a rename. This pass is purely about naming, and the same kind of renaming is happening in sibling parts of this partial class, such as componentWalls, rehostedCount and closedLoopRun. Pattern variables declared in a local variable's initializer are scoped to the enclosing block, so hostParameter and hostOffset could clash with other names in that block. The compiler will catch it if they do. The Korean prompt and result strings stay exactly as they are.

No behaviour changes, so no new test is needed. If anything, the existing relocation tests should still show that for length 3000, Distance 1000 and Width 900, the prompt shows 550 on the left and 1550 on the right, and that entering a clearance gives back the matching centre distance. Fixture placement with and without a stored HostParam and offset should produce the same positions as before. A clean build confirms that no reference to the old names is left.